The metaball voxel visualisation is hard to read. The per-cell pending flag array is called Haschset, although it is not a hash set, and the batch frame counter is called synchronity, which says nothing about what it counts. Explicit float3 casts also clutter the job setup. Please make these names say what they mean and tidy the setup, with no change in behaviour.

Today the bool array Haschset holds one flag per cell. It is set when a cell is enqueued on workerQueue, cleared in the completion loop before the null check, and wiped when the calculation is cleaned up. The name suggests a hash-based collection, which misleads anyone reading the enqueue check. I am renaming it to CellQueued, which matches its doc comment "waiting to be calculated". It is a protected field, so every use must change together: the allocation, the enqueue guard, the Array.Clear in cleanup, and the reset in the completion loop. Any subclass that uses the field also needs a look.

The counter synchronity counts frames yielded across the whole batch, compared against frameBudgetPerCell. I am renaming it to framesWaited, since the comment above it already describes it as a shared frame counter. The explicit (float3) casts on positionoffset and engineoffset can go, because assigning a Vector3 relies on the implicit Vector3-to-float3 conversion. This changes nothing at run time.

Since no logic changes, the tests only need to show that behaviour stays the same: a cell queued twice is enqueued once, its flag is cleared when its job completes, and cleanup resets every flag.